The record-identifier constants for compiled templates are repeated across two classes in the EkRtfBase namespace. Each class declares identifiers it never uses. The duplicate and unused declarations make it unclear which class depends on which records. Each class should declare only the identifiers it actually handles.

This class declares a full block of private const ints for compiled template record identifiers, the same values EkRtf reads. Several of them, rcListOverrideTable, rcListTable, rcDocInfo, rcStyleSheet, rcColorTable, rcFontTable, rcBalancedBlock, rcTableEnd and rcTableBegin, probably belong to the header and table handling in the sibling class, and this class probably never uses them. The sibling class also declares rcRawdata, which this class keeps. So the two blocks overlap, and I can't tell which class owns which record.

I'll split ownership. This class drops the header and table identifiers, and the sibling drops rcRawdata. I won't move the identifiers into a shared holder, because each class should keep declaring only what it uses. Before deleting, I'll search both classes to confirm the removed names have no remaining references. The build is the real check: an unresolved name will fail compilation. No values change, so behavior stays the same. A round-trip test on an existing template would confirm that output is unchanged.